The code that finds the CAShare client through the registry keeps its key name in a variable called domains. That name is misleading, and the variable is used once. The key lookup should read plainly, with no change to how the client is found or launched.

Today, when fewer than 5 CAShareSignatureClient processes are running, the code puts "CAShareDetectInstallTool" into a local called domains. It joins that with "\shell\open\command" and opens the subkey under Registry.ClassesRoot. The local is read only there, and the name suggests something it is not. I will inline the full key path into the OpenSubKey call. A named constant is overkill for one use. The string ends up exactly the same, so nothing else has to change.

Behaviour stays the same. The same subkey is opened read-only. If the key is missing, key is still null, and the following GetValue call still leads the catch to report "not installed". The "%1" stripping is untouched as well. This belongs to the same naming cleanup going on in the related files. A test, if any, should confirm that the lookup still uses the path CAShareDetectInstallTool\shell\open\command.